In the document page, the helper called on construction and after resetting the view is named as if it restores the last-used folder. What it actually does is show the configured target language. The name should say what the code does, so readers aren't misled when working on folder or language behaviour.

RestoreLastFolder reads _settings().DocumentTargetLanguage. It then looks the code up in LanguageCatalog.TryGet, falling back to the raw code when no entry exists, and presents that language's display name. Nothing in the body I'm touching deals with folders. The name is probably a leftover from an earlier purpose. It gets called in two places: the constructor, right after LoadLanguages, and at the end of the reset routine that collapses FailedCard, ErrorCard and ProgressCard. Both callers rely on it re-displaying the target language, not a folder.

I'm renaming it to ShowTargetLanguage and updating both call sites, with no change in behaviour. That is better than leaving the name and adding a comment, because the misleading name is the whole problem. I still need to check other files for references, including XAML handlers or any reflection-based wiring, though a private method probably has none. There is no logic to test. The existing behaviour stays the same: the target-language display appears on load and after a reset, and an unknown code is shown as-is.